On the Map screen, outside any level, opening the in-game menu and pressing Continue produces errors and does not cleanly close the menu. This should just close it, as it does inside a level. In the ending video scene, sound must not remain paused when the video plays.

The in-game menu's Continue case in Interface hides the menu and then always calls _manager.SwitchToMenuPause(). A level has a manager, but the Map scene probably does not. Pressing Continue there hits a null reference. Giving the Map scene a manager just to unpause would be the wrong fix, because there is no level to unpause. So I guard the call with a null check and leave the menu-hiding step as it is.

To test this, I start "Map" and give InGameMenuVars.BackMenuTexture a texture, since the level's menu is drawn over that back page. Then I click MainMenu, press Continue, and assert that the Continue button is gone and no errors were logged. For the ending video, AudioListener.pause is probably set by a focus change that arrives before the video starts, so the fix probably belongs in that focus handling, which I still need to look at. In the existing endingVideoScene test, after the half-second wait, I assert AudioListener.pause is false alongside the caption check.